When a volume transfer into a Phantom O3E repository breaks off, the next transfer of that volume always starts a fresh snapshot builder. Repositories should be able to pick up the earlier, unfinished builder and continue with it, so interrupted transfers need not start over.

Today VolumeSnapshotBuilderParameters is a plain class. It carries what a repository needs to build a volume snapshot: agent id, dedupe flag, total capacity, image size and the rest. Nothing in it says whether an earlier broken-off transfer's builder should be reused, and the O3E Phantom layer has no way to receive these parameters through its own contract. The new O3EBasedVolumeSnapshotBuilderBase keeps the O3E builder in VolumeSnapshotBuilder so that a later transfer can go on with it. The request side needs a matching switch.

I'll make the class implement IVolumeBuilderParameters from the O3E Phantom contracts. Then the O3E code can take the parameters through that interface without depending on the recovery-points type. I'll also add a UsePreviousBuilder boolean that defaults to false, so existing callers keep the current fresh-builder behaviour. I still need to check that the interface's members match the properties here. Callers that resume transfers must set the flag. A test should show that with the flag off a new builder is created, and that with it on the retained builder is handed back.